Many methods and property getters across the codebase are marked so that the JIT may never inline them. This covers small config singleton accessors, ToString overrides and simple helpers, and nothing explains why. The attribute should be dropped everywhere so the runtime can optimize these members normally.

In this file, ReportGameType.FromReportHandData and the ToString override are both marked with MethodImpl(NoInlining), written out with the fully qualified System.Runtime.CompilerServices name. The same attribute appears on many unrelated members elsewhere: the lazy I getters on the Config classes, a dependency-property wrapper, the search dialog helper, GetPrizePercentage and others. The attribute changes no behavior in these members. It only stops the JIT from inlining them, and none of them has a comment giving a reason for that, such as stack-walking or reflection-based caller lookup. I'm removing it rather than keeping it on a chosen few, because no member gives a reason to keep it.

Because this file writes the name out in full, it has no using directive to clean up. In the other files, System.Runtime.CompilerServices is probably imported only for this attribute, so I drop that using too. First I need to check that nothing else in those files, like CallerMemberName, still depends on it. I should also check for code that inspects stack frames and so relies on these methods staying separate frames. Tests only need to confirm the output is unchanged, for example that ToString still produces the same "NL 50"-style string.